When the player grapples a crate, the crate is dragged toward them, but the level setup never states how hard it should be pulled. It is not confirmed that the crate ends up next to the player and stops there. It should arrive close beside the player and come to rest instead of sliding past or drifting away. A second problem is that enemy fighters are built with the same grapple and climbing abilities as the player. Those abilities respond only to the player's own buttons and stick, so enemies should not have them.

The fighter setup in Levels is shared between the player and enemies, and the layer passed in tells them apart. Right now every fighter gets a GrapplingHook and a ClimbingMechanics, with the same distances, layer masks and raycasters, whatever its layer. The comment I want to leave explains why that is wrong: both components read the player's buttons and stick directly. An enemy that carries them would probably grapple or climb whenever the player presses the button. It would at least fire raycasts and hold state that nothing ever uses. The grapple also never sets ObjectPullForce, so dragged objects are pulled with whatever the component's default is. That default is not tuned for a crate of this weight.

I am choosing to build the grapple and climbing only when layer is "Player", rather than giving enemies an AI-driven input path or adding an "input enabled" switch to the components. Nothing drives these abilities for enemies, and leaving the components off is the simplest way to be sure they stay inert. Inside that branch I set ObjectPullForce to 150 next to the other tuning values. The rest of the grapple and climbing configuration stays as it is, and so do the Fill calls. GrappleAndClimbingAnimationHandler and GroundCheck are still added to every fighter.

That last point is the edge case I need to check. The animation handler will now exist on enemies that have no GrapplingHook or ClimbingMechanics. I still need to confirm that it tolerates those components being missing and does not fetch them and then dereference null. The same goes for anything else that looks up these components on an arbitrary fighter. Any such code probably has to handle their absence now.

The grapple test should pin down the end state, not just the start of the motion. Checking only that the crate's x velocity is below -1 shortly after grappling only shows that the pull has begun. After the player presses Grapple and the movement type becomes Drag, the test should wait long enough for the pull to finish, about 2.3 seconds. It should then assert two things. The horizontal distance between crate and player, measured in x and z, should lie between 0.8 and 2. The crate's x velocity should be 0 to one decimal place. Together these catch a crate that overshoots into the player, stops short, or keeps sliding.